The door-lock SDK wrapper still writes its "return code 16" diagnostics through HotelCommonFunc.LogInDotNet.WriteInfo2File. The rest of the project is moving its logging onto the QuaviNex.Log.LogHelper facade, and this file is one of the places that still needs the old hotel helper. These warnings should go through the shared logging component instead, so the module has one fewer dependency on the legacy helper. The message text and the Main\SmartDoorCardLog\ target folder must stay the same, so whoever reads those logs when a COM port fails to open finds them where they always have.

In the RFTemicDoorLockSDK wrapper, each call into the native lock library is followed by an info log through LogHelper.WriteInfoLog with the parameters and return value. When the native result nRes equals 16, the code also writes a fixed Chinese message to a dedicated file through HotelCommonFunc.LogInDotNet.WriteInfo2File, passing "Main\\SmartDoorCardLog\\" as the folder. The message reports an unknown error that is probably an unopened COM port. The same block shows up in five places: the two card-read paths, card write, lock-number read, and card clearing.

The problem is not in the behaviour but in the dependency. The project is consolidating on QuaviNex.Log.LogHelper. Sibling files already call QuaviNex.Log.LogHelper.WriteInfoLog and WriteErrorLog, and they are being moved off older namespaces such as ElmeVia resources and ModuleDefineNameCollection. HotelCommonFunc.LogInDotNet is a leftover reference that keeps this module tied to the old helper assembly.

My plan is to swap each WriteInfo2File call for QuaviNex.Log.LogHelper.WriteLogToFile with the same two arguments, the message string and the relative folder. I use the fully qualified name, not a new using directive. The file already refers to an unqualified LogHelper for WriteInfoLog, and that could resolve to a different type. Qualifying the name removes any doubt about which LogHelper is meant, and it matches how the neighbouring files write it. I could also fold the message into the existing WriteInfoLog call, but that would send it into the general log rather than the SmartDoorCardLog folder and break the separation people rely on. I am also not going to fix the message wording. It says "读时钟卡" even in the write, lock-number and clear paths. Changing that text is a separate decision, and this task is only about replacing the logger.

I still need to check one thing: that WriteLogToFile treats the folder argument the same way WriteInfo2File did, meaning a path relative to the application base with a trailing backslash, and that it creates the directory when it is missing. I also need to know whether it adds a timestamp the same way. If its semantics differ, for example if it expects an absolute path or a file name, the log would land somewhere unexpected. After the swap I should search this file, and probably the whole project, for any other LogInDotNet usages. Once none are left, the HotelCommonFunc reference can be dropped from the project, which is the payoff of the move.

For testing, I would stub the native SDK so one entry point returns 16 and confirm that the fixed message lands under Main\SmartDoorCardLog\ with the same text as before. A return value other than 16 should write nothing there. The regular info log should still record the return value in every case. One path of each kind, read, write, lock-number read and clear, is enough to show that no call site was missed.